The mod pack's windows look wrong today. Their texts do not use the game's own font, and input fields have no text component, so whatever the player types does not show. The windows and their input fields should match the game's look and display their contents properly.

The UI builder makes text templates with no font set, and NewText copies the size, colour and overflow from a template but not the font. Every label therefore falls back to whatever default Unity picks instead of the game's font. InputField is created with a target graphic but no textComponent, so typed text has nowhere to render. I'll take the font from a Text under generatorWindow, searching inactive children too, put it on the templates, and copy it in NewText. Each field gets a child text built from ValueTpl with a small inset. Also, the drag strip spans the full title bar, so I'll make it 70 shorter so it probably stops covering the title-bar buttons.

For the station test, I'll assert that every Text under the window, inactive ones included, uses Host.GameFont. The displayed name is now checked through textComponent.text. Edits are wrapped in ActivateInputField and DeactivateInputField, like real typing. The panel tests get the same font check, and they should use the panel's real field to check that the hotkey is ignored while the field has focus.